Importing a .pkdz that has a real channel should work end to end: group samples should return the channel's recorded values. Today the PKD and Reviewer enums borrow each other's names, so conversions between them are muddled. Each enum should hold only its own values.

The Reviewer pen colour enum carries a block of extra names from 256 upward: BrightBlue, Fuchsia, NavyBlue and others. It also has the aliases Grey and LightGrey. The PKD colour, scale and format enums mirror this with their own blocks of Reviewer or import names, at different numbers. So the same name means different values on each side, and a conversion that matches by name, if any does, can probably pick a member neither file format really has. I would rather strip every borrowed name and map PKD values to Reviewer values explicitly.

On the Reviewer side I keep only AlarmBlink = 256, now documented as the colour for an invalid PKD pen colour. The linear scale also stays at 256. Any code that used the removed members, such as the PKD import, the Reviewer mapping or serialisers, still needs a look and must move to the explicit mapping. A test should import a .pkdz built from real float samples and check that group samples return exactly 21.5, 23 and 22.25.